The per-control translation setting used on our designer forms has grown a confusing set of option names: Normal, None, Force, Yes and No, several of which appear to mean the same thing. Different forms use different spellings for the same intent, so anyone looking at a form or picking a value in the designer cannot tell which one to choose or whether two controls really behave alike. We want one small, consistent set of options covering "use the default handling", "translate this" and "skip this", used the same way on every form. How each control is actually translated must stay exactly as it is.

In the NvgProperties user control, InitializeComponent marks four things through langRes1.SetLRSable. imvPreview and cpropEntity get LRSOption.Normal. lblCustomProps and the control itself get LRSOption.Force. Other forms use None, Yes and No for what looks like the same intent. The LRSOption enum is being cut down to Default, Translate and Ignore. Once that happens, every designer file that still names an old member will probably stop compiling, so this file has to move along with the others.

The mapping follows intent. Normal and None both mean "no special treatment", so they become Default. Force and Yes both mean "translate this control", so they become Translate. No becomes Ignore. Here that means imvPreview and cpropEntity move to Default, and lblCustomProps and the NvgProperties control move to Translate. Nothing else in the file changes: layout, names, sizes and tab order stay as they are.

I could keep the old names as aliases with the same numeric values and mark them obsolete. That would avoid touching dozens of designer files, but it keeps the ambiguity. It probably also makes the designer serializer emit whichever alias it happens to pick when a form is re-saved, so the confusion would come back over time. Rewriting the designer files once is cleaner.

The main risk is behaviour drift. I still need to check, in the LRS system itself, that Default is handled the way Normal and None were, and Translate the way Force and Yes were. Anywhere the LangRes component or other code compares against specific enum members also needs a look. Any resx or serialized settings that store the option by name may need the same renaming. Sibling navigator, import-wizard and settings designer files get the same treatment.

For verification, the solution should build with no remaining references to the old member names. A translation pass over NvgProperties should still translate lblCustomProps and the control's own text. It should treat imvPreview and cpropEntity exactly as before. Comparing translated output before and after on a couple of forms would pin down that nothing changed.